The startup code in WindowsApplication2 is harder to read than it should be. The backslash fix for a folder argument uses a numeric character code, and loading saved settings builds throwaway ProgramSettings objects. I want it clearer without changing behaviour.

At startup, a folder argument like "C:\" arrives in args as C:" because the backslash escapes the closing quote. The code undoes this by replacing the quote with (char)(92). That works, but a reader has to know that 92 is a backslash, and the comment has to say so. Using the '\\' literal says the same thing directly, and the comment no longer needs the number. When the settings file at xmlSettingsPath exists, the code assigns a new ProgramSettings to ps. It then creates a second instance, obj, only to call Load. Then it overwrites ps with the cast result. The first allocation is dead.

I'll collapse that into one expression: ps is set to new ProgramSettings().Load(xmlSettingsPath) as ProgramSettings. The behaviour stays the same. If Load returns something that isn't a ProgramSettings, ps is still null and the ps.ftu check still throws, just as it did before. This is cleanup only, so I won't change that here. A test should pin two things. A "C:\"-style argument still ends up with a trailing backslash. An existing settings file still loads into ps with its ftu value intact.